The spell panel's three spell buttons are set up differently from the other controller buttons. Each one's `button` field is looked up and assigned by hand in the scene setup, after the general wiring step has already run on it. I want the spell button's `button` handled by the same wiring path as the end-turn, refresh-store and fast-forward buttons. Its click should still trigger `DeploySpell`, and setup should stay consistent and easy to follow.

Right now `spells.spellButtons` is built from `spellButton0` to `spellButton2` under the panel. The code then makes two passes. The first pass calls `Wire(b)` on each button. The second finds the child `Button` named "button", registers `DeploySpell` on it with `OnClick`, and stores the result in `b.button`. So `Wire` runs before `button` is set. If `Wire` checks or fills fields in a generic way, it probably either ignores or complains about that field. The fix the code points to is the list of "Type.field" names, which already contains `ControllerEndTurnButton.button`, `ControllerRefreshStore.button` and `ControllerFastForward.button`. These look like fields that `Wire` resolves by name. I'll add `ControllerSpellButton.button` to that list and let `Wire` fill it. That seems better than keeping a special case.

After that I can merge the two passes into one lambda: `Wire(b)`, then `OnClick(b.button, b, "DeploySpell")`. The order now matters, because `OnClick` has to run after `Wire` has set `b.button`. I still need to confirm that `Wire` resolves the field from the child called "button", the same as the manual lookup did. A test should check that each of the three spell buttons has a non-null `button` after setup and that clicking it calls `DeploySpell`.